ReportComparer and ModuleComparer say that two copies of a report or module with the same properties are equal, but they give those copies different hash codes. So Distinct, HashSet, dictionaries and other hash-based operations that use these comparers treat equal copies as different items. That breaks de-duplication of configuration reports and modules. Equal copies should be recognised as one item.

Today GetHashCode in both comparers returns obj.GetHashCode(), which is the object's own reference hash. Equals compares properties, so a deserialized Report or a Module from Copy() matches its original under Equals, yet it almost never lands in the same hash bucket. Distinct checks the hash before it calls Equals, so both copies survive. The comparer contract needs equal objects to hash equally. I build the hash from the same public properties, reading each with reflection over GetType().GetProperties(). I fold them with the usual 17/31 scheme inside unchecked, and a null value counts as 0. Using reflection, rather than a hand-picked list of fields, keeps the hash in step with the property comparison and works for both types.

One caveat: a property whose own GetHashCode is reference-based, such as a list, would still make equal copies hash differently. I probably need to check which properties Equals actually compares on Module. A test should put a report and its JSON round-trip copy through Distinct with ReportComparer, and a module and its Copy() through ModuleComparer, and expect a single result each time.